The estimate-row accumulator inside AiDalmerix is hard to follow. Its class, fields and add method have cryptic names: fp, tot, items and kbg. The code should say what it does, so the estimate logic can be read and maintained. Behaviour must not change.

The partial class fp is split across two files. One part holds the running total tot and the list items. The other holds kbg, which skips areas at or below 0.01. For other areas it multiplies area by coef, adds the unrounded value to tot, and appends a dictionary with hang_muc and an optional ghi_chu. The names give no hint of any of this. I am renaming the class to EstimateRows, the fields to Total and Items, and the method to AddRow. Both partial declarations must carry the new class name, or they stop being one type. I am also updating the Vietnamese comment that points to the other part, so it names the new file.

Every caller that constructs fp, calls kbg, or reads tot or items has to change with it. Those callers probably sit in other AiDalmerix files, and I still need to find them all. The same cleanup is turning the odd bgr triple in the wall-splitting code into Tuple with Item1 to Item3. A test should check that the dictionary keys stay the same, that areas at or below 0.01 leave Total and Items untouched, and that Total is the sum of the unrounded values.